When the IDE runs on a system whose directory separator is not a backslash, none of the bundled helper programs start. Build never runs the compiler or the simulator, Build and Load never starts the loader, the Tools menu cannot open uBug12, and the register dialog cannot run the helper that produces the computer key. The commands are built with Windows-style backslashes, so the program paths, and project paths given in that style, do not resolve. All of these actions should work on both platforms, and nothing should change on Windows.

Every helper is started the same way. The command string is the application's BaseDirectory, then a literal "\bin\" and the executable name, then the arguments. For the compiler and the simulator, the arguments include the quoted CurrentProject.Path and file name. The loader gets a -c option with the COM port taken from the registry setting loader/comport, which defaults to "1", followed by the quoted .bin file name. On Windows this works. Where the separator is '/', the backslash is just an ordinary filename character, so the executable is never found. In BuildNow the compiler never writes its .err file, and the ErrorParse that reads it on the next line has nothing to read.

The arguments have the same problem as the executable path. A project opened with a backslash-style path, such as "folder\blink.nqp", reaches the compiler and the simulator in that form. Fixing only the executable path would therefore not be enough. I want to convert the whole finished command string at once: wrap it in parentheses and call .Replace("\"c, IO.Path.DirectorySeparatorChar). On Windows that replaces a backslash with a backslash, so nothing changes there. The embedded quote characters are left alone, so project folders with spaces still arrive as one argument.

I am not rebuilding each call with Path.Combine. The executable and its arguments live in one concatenated string handed to Shell, and splitting each call into parts would be a larger rewrite for no extra benefit. The command arguments themselves ("-c", the port number, "uniquecomputerkey") contain no backslashes, so a blanket replace cannot damage them. BaseDirectory probably already ends with a separator, which leaves a doubled separator before "bin". That was already the case before this change and should be harmless. The same wrapping applies to the loader, the compiler, the simulator, the uBug12 menu handler that calls Process.Start, and the Shell call in frmRegister.

This pass only touches the strings that launch processes. Other paths still use backslashes: the .err path given to ErrorParse and ErrorParseSim, the log text in AppendLog, and the nqbasic12.dat reader in frmRegister. Whether those resolve on the non-Windows side still needs a look, and I am not assuming they are fine.

Tests should exercise the real user actions rather than the strings. For Build, open a project through a backslash-style path, check that a source error comes back as a listed error, then fix it and confirm the .S2 output appears and no .err file is left behind. For Build and Load, check that the loader actually puts the program onto a simulated board on COM1. The Tools entry should start uBug12. The register dialog should show a computer key in the expected grouped hex format. Window lookups in the UI helper should match only visible windows, so a hidden helper window cannot be picked up by mistake.